On the page with the folder tree, double-clicking a node should act like pressing OK. It works on the first visit, but once the page has posted back (for example after a failed validation), double-clicking a node does nothing. It should keep working on every request.

Right now Page_Load sets Treeview1's ondblclick attribute to the postback reference for btnOk, but only inside the !IsPostBack branch. On the first request the attribute is rendered and the postback script gets registered. On a postback the attribute may come back from view state, but GetPostBackEventReference is never called, so the script it needs is probably not registered on that response. After any round trip, such as a validator rejecting the input, the double-click goes nowhere. So I'll move the assignment above the IsPostBack check and run it on every request. That is cheaper and clearer than trying to register the script some other way on postbacks.

LoadTree must stay inside the first-request branch, because the TreeView rebuilds its nodes from view state. Since the double-click posts back as btnOk, it still goes through btnOk_Click's checks. A test should post back once, for example with an invalid name, and then check that the rendered page still contains the postback reference in the tree's ondblclick and that the script behind it is present.